The address screen's tests fill fields by setting them directly, so they never go through the path a user actually takes: typing into the focused field and pressing Tab or Return. Problems that only appear that way go unnoticed. These include errors from the zip lookup when the PLZ field is left, focus being pulled back into PLZ, typed text not being saved, and a search typed into the Suche field not finding the right address. I want tests that type into Adressen the way a user does, so these paths stay correct.

Today the address tests drive the form through helpers like Set and Click. These write a control's value or call a handler directly. That skips everything tied to focus and keys: Enter and Leave, validation, the PLZ lookup that runs when the field is left, and whatever the Suche field does on Return. A user who creates a new address by typing Name 1, Name 2, Straße, PLZ and Ort with Tab between them exercises exactly the code those helpers avoid. So the tests need real key input that goes to whichever window holds the focus, as the display would deliver it.

I plan a small Type helper that posts messages through the internal XplatUI class in System.Windows.Forms. I look it up by reflection, ask GetFocus for the focused handle, and call the four-argument PostMessage for each character. Ordinary characters, including '\r' for Return, go as WM_CHAR (0x0102). A tab goes as WM_KEYDOWN (0x0100), because focus navigation reacts to the key press and not to a character. I prefer this to setting Text or calling handlers: the form then decides for itself where each key lands, and that decision is what I need to test. Because I ask for the focused handle again for every step, a handler that moves focus mid-typing also changes where the next step's keys go, which is the behaviour I want to observe.

Posted messages are only handled while a message loop runs. So the test has to run the form with Application.Run and feed input in steps, and RunSteps does this from Application.Idle. Each idle event runs the next step, and the handler unhooks itself before running the last one, which closes the form and ends the loop. One edge case matters. A message box or modal dialog runs its own loop and raises Idle too. If a step fired there, its keys would go into the dialog. So before doing anything, the idle handler checks the stack for ShowDialog or a MessageBox frame and waits until that loop is gone. The existing Dialogs.Answer wrapper still answers those boxes with OK. Running one step per idle also lets the keys from one step be handled before the next step posts more.

The first test clicks new, sets the Suchbegriff, types the five fields with tabs, then clicks check and closes. The zip lookup has no zip database here, so I expect its "OleDb is not implemented." message exactly once. A second one would mean the lookup fires again, for example because focus keeps returning to PLZ. The test also asserts that no "Object reference" message appears, and that CONCAT_WS over CompanyName1, CompanyName2, Street, Zip and City in tblAdress reads "Grazer Bau GmbH Bau Hauptplatz 1 8010 Graz". If the form fails any of these, probably the PLZ leave handling or the saving on the address form needs fixing too, and I still need to look there.

The second test seeds three addresses: GRAZBAU, HUBER and MAIER. It types "Huber" and Return into a freshly opened window. That relies on the Suche field having focus when the form opens, so the test pins that down as well. WhenShown catches the frmAdressSearching dialog, copies its mdtblRecords table and cancels. The test asserts there is exactly one row, with CompanyName1 "Huber Bau GmbH".

Together these tests pin down that keyboard-driven entry and search behave as a user sees them: one lookup message, nothing lost, and the search filtering on what was typed.